When a row is appended to the data source a value list is bound to, the ItemAdded notification reports the wrong item. It may even fail outright when the new index is past the current items. Subscribers should receive the item that actually corresponds to the newly added row.

In the bound list's handling of the source's ItemAdded change, the code marks BoundItemsAreDirty and then fires ListChanged with ValueListItems[e.NewIndex]. But e.NewIndex is a position in the data source, and ValueListItems still reflects the state before the pending rebind. So the item handed out can belong to another row. If NewIndex is beyond the current item count, the indexer is reached with an out-of-range position. Indexing ValueListItems at all is the wrong approach, since it may also be sorted. I'll resolve the item through GetItemWithListIndex(e.NewIndex) instead. As I understand it, that rebinds and looks in the unsorted items, where the added row has its item. I should still check that it rebinds when the items are dirty.

The test binds a BindingList with a single row, subscribes to ListChanged, and appends "two". It then asserts that the ItemAdded item's ListObject is "two". Appending lands exactly on the index that was out of range before.